Printouts that pass parameter values straight to the engine's drawing helpers fail when they run. For example, a title built as "Symulacja na dzień: " & Parameters("data", ""), or DrawString fed a Parameters(...) value, breaks the moment the page is drawn. Parameters hands back Object, so the report author would have to cast every value by hand. That is easy to forget, and the compiler does not catch it. Helpers such as Title, DrawString, RamkaPojedyncza, RamkaTabela and Podpisy should accept these calls and draw normally, so that reports like the "test" printout requested through Base.Drukuj preview correctly.

Printouts subclass Print and override section methods like PrintTitle. Inside them they call helpers: Title, DrawString, RamkaPojedyncza, RamkaGrupujacaLewa, RamkaTabela and Podpisy. Every one of these is declared Protected and overloaded, mostly on the type of its text argument: String versus String(), or with and without a Font or Brush. Parameters returns Object. With Option Strict off, an expression such as "..." & Parameters("data", "") is Object too. When an Object argument meets an overloaded method, VB cannot pick the overload at compile time, so it binds the call at run time.

That run-time binding is the cause of the failure. The late binder looks up members by reflection and, as far as I know, only finds Public ones. A Protected overload is invisible to it, even though the call comes from inside a subclass. The call then throws a missing-member error instead of drawing. So the fix is to make these helpers Public. I could instead cast in every report, or add Object-typed overloads. Casting pushes the burden onto each report author and breaks again the next time someone forgets. Object overloads would double an already large overload set and could make ordinary compile-time resolution ambiguous. Widening the access changes no behaviour for existing callers. It only lets the late binder find the methods. The cost is that outside code can now call them, and I accept that because they are pure drawing helpers that take a Graphics.

I want the whole family to be consistent. That means all DrawString overloads, both Title overloads, both RamkaPojedyncza, both RamkaGrupujacaLewa, both RamkaTabela and all four Podpisy. A report that happens to pass an Object to any one of them would otherwise hit the same wall. Other Protected helpers that are not overloaded are probably fine, because a single candidate is still bound at compile time. I should still check whether any other overloaded helper is called with parameter values in the reports.

While I am in PrintPage, I want to tidy two things that lean on loose typing. First, the last detail for a page comes from IIf. IIf evaluates both branches and returns Object, so it only works because of the Math.Min guard and an implicit conversion. A plain assignment of _DetailsCount, overridden by _PageFirstDetail(Page + 1) when Page + 1 < _PageFirstDetail.Count, gives the same bound with no Object in between. Second, the EndPage section is drawn by hand: save the state, translate by y, call PrintEndPage, restore, and advance y by the section height, only when that height is above zero. Every other section goes through DrawSection. I'll route EndPage through it too, wrapping PrintEndPage in a lambda, but first I need to check that DrawSection skips zero-height sections and advances y the same way.

For tests, I plan a small printout whose PrintTitle calls Title and DrawString with Parameters values, after setting a Date and a String through ParametersSet. It should paginate to one page without throwing, which pins down the late-bound path. A second test should drive the "test" printout through Base.Drukuj in preview mode, reading the page count from the preview window and closing it on a timer. It should expect 7 pages and skip where no printer is installed, since the preview cannot render without one. Existing pagination tests cover the Last bound and the EndPage placement.